The province-level VGB vaccination result reports, GetSoLieuBaoCaoKetQuaTiemVGBCapTinh and GetSoLieuBaoCaoKetQuaTiemVGBCapTinhThemNgaySinh, return an empty list whenever anything goes wrong. That covers a bad date string, an Oracle error such as a missing bind, and a mapping failure. A caller cannot tell a broken query from a province that simply has no child facilities, so real faults go unnoticed and users see a blank report. These methods should let the failure reach the caller, as the central/regional report methods will. The success path and its results must stay the same.

Both province-level methods wrap their whole body in a try block. The body builds a long SQL string, adds the Dapper parameters (p_co_so_id, p_tu_ngay, p_den_ngay and others) and returns Query<KetQuaTiemVGBBO>(...).ToList(). The catch (Exception) that follows, marked "Trả ra ds trống khi lỗi", returns a new empty List<KetQuaTiemVGBBO>. The comments at the top of each method and beside the parameter binding say plainly that any failure is converted into an empty list. One of them notes that a missing bind makes "the catch return an empty list". That silent conversion is the problem. The report looks valid but is empty, and the real cause is thrown away.

I will make the catch rethrow with a bare `throw;`. That keeps the original stack trace, which `throw ex;` would reset. I considered deleting the try/catch entirely. It would behave the same, but the sibling KVTW methods are getting the same `catch (Exception) { throw; }` shape, and keeping the two files alike makes them easier to compare. Wrapping the error in a new exception type would force callers to learn a new type for no gain. I also need to rewrite the comments so they no longer promise an empty list. The header comment will say that failures go to the caller, and the bind comment will simply say Oracle raises a missing-bind error.

Callers of these methods, probably controllers or report services, may rely on getting an empty list and will now see exceptions instead. They still need a look to confirm they handle or log the error sensibly. Tests should pin down three things. A malformed TuNgay or ToiNgay should make the method throw rather than return an empty list. A province that genuinely has no facilities should still return an empty list without throwing. A normal query should return the same rows as before.